Remote WMI scans still hand the target's password to the connection as a plain string. The password is now kept as a SecureString, and the scanner should pass it through in that form without ever turning it back into plain text. Callers also need each returned WMI object as a result dictionary, so rows can be mapped onto domain objects instead of read field by field.

Today, when `target.HasCredentials` is true, the scanner sets `connectionOptions.Password` from `target.Password` and `Username` from `target.UserName`. Without credentials it leaves the options alone and connects as the current identity. `target.Password` probably now holds a SecureString, so the plain `Password` setter no longer fits. `ConnectionOptions.SecurePassword` takes the SecureString directly and avoids any decrypt step, so I use it rather than converting the value back to a string. The username stays a plain string and the no-credentials path stays as it is.

I also add a private static helper that walks a `ManagementObjectCollection` and yields one `WmiResultDictionary` per `ManagementBaseObject`. That lets callers map each row with the `ToObject<T>` extension. It is lazy, so every caller must finish iterating before the scope or collection is disposed. I make the class partial so the mapping code can live in a second file. Nothing in this file seems to use the SimpleNaming import any more, and since a using directive covers only its own file, I can drop it without checking the other part.

Tests should check three things. A credentialed target sets `SecurePassword` and `Username`. A target without credentials leaves both untouched. The helper yields exactly one dictionary per object, and nothing for an empty collection.